When a selected item in a list view is pressed, its background does not take the app's accent tint. It falls back to the default colour, so the pressed-selected state looks out of place next to the selected and pointer-over states, which do follow the accent. Pressed-selected list items should use the accent tint as well.

In AppAccent the resource dictionary is filled with accent-derived brushes in pairs, one ListBox key and one ListView key per state. The pointer-over pair sets ListBoxItemSelectedBackgroundPointerOverThemeBrush and ListViewItemBackgroundSelectedPointerOver at alpha 0x3D. The pressed pair is meant to follow the same pattern at alpha 0x33, but its second key is ListBoxItemBackgroundSelectedPressedThemeBrush. That looks like a ListBox/ListView mix-up, and the name is probably not a key any control template reads. The ListView pressed-selected key is never overridden, so it keeps its default.

The fix is to change that second key to ListViewItemBackgroundSelectedPressed, matching the naming of the pointer-over entry. The alpha and the ListBox key stay as they are. I still need to check whether anything looks up the misspelled key. A test should build the resources and assert that ListViewItemBackgroundSelectedPressed holds the accent at alpha 0x33, in both dark and light mode.